The document controls are moving out of the ObreTia.WinForms.Documents namespace into the shared framework and TLIMS Windows control libraries. The lab-assignment test editor still imports the old namespace, so it no longer builds against the reorganised projects. Its using list also carries many imports it never uses, which hide its real dependencies. The editor should compile against the new document-control locations with no behaviour change, and its imports should list only what it actually uses.

This test editor file in ObreTia.TLIMS.WinForms.LabAssignments.Tests still imports ObreTia.WinForms.Documents for its document controls. The neighbouring Calibrations, Materials, CylinderPrep and Ovens forms are being moved to ObreTia.Framework.Controls.Documents together with ObreTia.TLIMS.Windows.Controls.Documents. This file needs the same pair so that the document types resolve once the old namespace is gone. Only the one namespace moves here, so I can swap that import and leave the code alone.

It is also a good time to trim the usings. Many of them look unused to me: the Import, Instruments.GC, NonWorkingDays and Resources.GC data namespaces, the Metrics namespace, and the WinForms Injections, Results, Worklists, Session, Setup, Utilties, Utilties.Tools and SqlConsole namespaces. The other files are being cleaned the same way. I still have to confirm that nothing in the class body uses a type from those namespaces. If the build fails, the missing type tells me which import to keep. I am not adding the AppSession alias that the other files get, because this file does not import CoreBusinessLibrary.Application. Whether it uses AppSession by some other route still needs a look.

One risk is ambiguity. If both new documents namespaces define a type with the same simple name, the compiler reports a conflict, and I would need an alias. There is no unit test for a using list. The real check is that the solution compiles and that the test editor's documents tab still loads, attaches and opens files as before.